Several failures occur when drawing polygons and when opening a search result's details. After the last point is removed, the redrawn polygon can still show vertices that should be gone. Undoing every point leaves leftover graphics on the map. Loading attachments can block the UI, and attachments whose streams are not in memory are dropped or arrive as null. A feature whose layer name matches no location type crashes the screen. So does a barrier-spray record with a missing or malformed TreatId. Each of these cases should degrade gracefully instead of crashing or showing stale geometry.

In the polygon-drawing path, the code removes the last point from PointArrayList and then, when more than one point remains, rebuilds the shape from that list. PolygonBuilderObject is reused across redraws, so points added in earlier passes are probably still in it. The rebuilt polygon then carries stale vertices. I want a fresh PolygonBuilder, built with WebMapModel.Webmap.SpatialReference, right after the trailing point is removed. Clearing the existing builder's parts is another option, but a new builder also makes sure the spatial reference matches the current web map. I still need to check whether anything else keeps a reference to the old builder.

In the undo branch, a point is removed and the marker geometry is removed only when PointArrayList.Count > 0. When the last point is undone, nothing clears what is already drawn, so the final marker or line stays on the map. If the list becomes empty, I will call ClearAllGraphicsOverlay and return early. Returning skips the rest of the handler, which is correct because there is nothing left to redraw. I should confirm that ClearAllGraphicsOverlay does not also reset state the caller expects to keep.

For attachments, the loop reads attachments.Result. That blocks the thread on a task from GetAttachmentsAsync, and inside an async method on the UI thread it can deadlock. The method already awaits elsewhere, so awaiting the task directly fits. The dictionary stores dataStream cast with "as MemoryStream". Any other stream type becomes null, and a network-backed stream may not be usable later anyway. I will copy each stream into a new MemoryStream with CopyToAsync and reset Position to 0 so consumers read from the start. This uses more memory for large files, but the dictionary is typed to MemoryStream, so buffering is what the code already assumes. The ContainsKey guard on attachment.Name stays as it is, so the copy happens only for the first attachment with a given name.

Enum.Parse on searchInfo.FeatureLayerName throws when the name matches no member of NewLocationType. I will switch to Enum.TryParse with ignoreCase true, which keeps the case-insensitive behaviour the comment describes, and leave newLocationType at its earlier value when parsing fails. I need to check what that default is and whether downstream code treats it sensibly, since an unknown layer would otherwise land on whatever value it holds.

For barrier spray, indexing Attributes with AppSetting.Field.TreatId throws when the key is missing, and new Guid throws FormatException on a bad value. I will use TryGetValue and Guid.TryParse and record the result in a flag. The where clause is still built, from Guid.Empty if parsing fails, but both the offline and online query branches run only when the flag is set, so no query runs against the empty GUID. The comment should describe the new skip behaviour. res then stays null, and I need to check that the merge code after the query already handles a null result. If it does not, it has to change as well.

Tests should cover several cases. Removing the trailing point must produce a polygon with exactly the remaining vertices. Undoing down to zero points must leave the overlays empty. A feature with non-MemoryStream attachments must appear in the dictionary with readable, rewound streams. An unrecognised layer name and a missing or malformed TreatId must complete without exceptions and run no treatment query.